In the UNIFORMAT picker dialog, choosing a category in the filter combo box does nothing to the tree. Checking a node also leaves the selected-code text box unchanged. Users need the tree to narrow to the chosen category (for example "Muros"). Checking a node should show it as the selection, e.g. "B - Shell".

Right now the designer file wires only BeforeCollapse and BeforeExpand on treeViewUNIFORMAT, and comboBox1 has no handler at all. Changing the combo's selection or ticking a checkbox in the tree triggers no code, so the form looks interactive but ignores both actions. The fix is to subscribe AfterCheck on the tree and SelectedIndexChanged on the combo in InitializeComponent. Handlers named treeViewUNIFORMAT_AfterCheck and comboBox1_SelectedIndexChanged must then exist in the form's code file. I attach them in the designer rather than in the constructor so they follow the same pattern as the existing Before* handlers. One edge case needs care: setting Checked in code also fires AfterCheck. The handler should avoid recursing if it touches other nodes' checks.

The test should open the dialog and set SelectedItem to "Muros". It should then expect the flattened node codes under the root to be B,B20,B2010,B2010100. After checking the first child, it should expect txtSELECCIONADOS to read "B - Shell".